When the robot finishes a turn, the sensing it does at the end of that turn still reports obstacles on the side it faced before turning. The sense should reflect the new facing, so the map highlights the obstacles actually in front of the robot after each turn.

Both turn routines count frames and, once the rotation frames are done, run the final else branch. That branch calls Sense180 first and then setDirection (0 in one routine, 1 in the other), before handing control back via Comm_BT.returnMode and resetting frameCount. Sense180 probably reads the current sensor direction, so it still uses the pre-turn heading. The highlighted obstacles come out wrong for the turn itself, while the next sense, such as one from Space, is right. That mismatch is the bug.

The fix is to call setDirection before Sense180 in both branches. Reworking Sense180 to take a heading would spread the change further for no gain. The mode handoff and the frameCount reset stay where they are. The manual-mode test should check that after each arrow key and also after a following Space, exactly the obstacle on the newly faced side is lit. It should cover all four headings.